When only one URL is being converted and its download fails, the error does not reach the user's callback unless StopProcessingOnError is turned on. A single failed download should always be reported as an error, without the user having to set that option first.

Right now the catch around each download reports the error through gui(-1, "Error downloading " + url + ": " + e.Message) and returns only when SV.StopProcessingOnError is true. Otherwise the failure is probably skipped quietly so the rest of the batch can go on. That makes sense for many URLs. With a single URL, though, nothing is left to continue with, so the caller gets an empty result and no reason why. I'll also treat urls.Count == 1 as a reason to report and return. That is simpler than changing what the flag defaults to, and it leaves batch behaviour as it is.

In the tests, two of them set StopProcessingOnError = true only to get this behaviour: the dead-proxy test and the credentials test. Both convert a single URL, so that setup can go. The credentials test should now check that the last message starts with "-1 Error downloading " plus root plus "secret.json" and that no files come back. That pins down the single-URL error path with the flag left at whatever the test fixture sets up.